The quotation form defers its grid setup and data load with a call queued on the form itself, while the other sale and report forms are moving to a different deferred-load pattern. Bring it in line so all forms behave consistently, with the work still running on the UI thread after Load.

Right now `Sale_Invoice_Load` passes a `MethodInvoker` to `BeginInvoke`. That call sits on the message loop and runs on the UI thread once Load has returned. Inside it, `GridMajorProperty` runs on both grids, the headers of `GridView2` are hidden, and `StopAnimation` ends the sequence. The invoice and report forms are switching to `Task.Run` with an `Invoke` inside it. I want this form to use the same shape so that deferred loading reads the same across the project. The body moves unchanged into `Invoke(New MethodInvoker(...))`, and I update the comment to say the work still runs entirely on the UI thread.

There are trade-offs. The pool thread blocks in `Invoke` until the UI work finishes. An exception in the body now surfaces on the task instead of the message loop, so nothing observes it. Also, if the form closes before the worker reaches `Invoke`, that call probably throws on the pool thread, which needs a look. A test should confirm that the grids are configured, the animation stops, and no control is touched outside `Invoke`.